A truncated or damaged .SUE catalog makes thumbnail reading fail badly. A record with a zero or negative length, or a record cut short mid-body, should end that catalog as broken, the same way other header problems already do. It should not throw or stall the search.

Today ReadHeader reads a record's length with br.ReadInt32() and takes it on trust. SkipBody depends on that length to move on. With a length of 0 or less it cannot get past the record, so reading either stalls or goes wrong. When a body is cut off, ReadBody hits the end of the stream and the exception escapes from the method that calls ReadHeader and then ReadBody. Elsewhere in ReadHeader, a bad record already sets isSusieCatalog to false and returns false, and I want both new cases to end the same way. A length check before the icon type covers the first case.

For the truncated body, I'll wrap the ReadBody call in a try/catch. That is simpler than bounds-checking every read inside ReadBody. The caller that scans .sue files is also getting its own catch that reports the file and moves on to the other catalogs. The test catalog gains a final record truncated to 22 bytes. The test should check that the earlier records still come through and that reading then stops cleanly.